The int-typed wrapper overloads in AcpProviderAdapter, GetUser and GetUsersByPermissionGroup, hold the results of their long-typed counterparts in locals with meaningless numbered names (userId1, invalidUserIds1). These read as typos and sit right beside the out parameters they feed, which invites mix-ups. Give these locals names that say they carry the long-typed value, with no change in behaviour.

Each int overload calls the long overload and then narrows. GetUser keeps the id only if it lies within int.MinValue to int.MaxValue. Otherwise it zeroes both values, the same as for an unknown user. GetUsersByPermissionGroup narrows the invalid ids with a plain cast and clamps out-of-range permission ids to 0. The trouble is the temporaries. userId1 differs from the out parameter userId by a single trailing digit, and invalidUserIds1 from invalidUserIds the same way, so a slip of one character silently picks the wrong variable. I'll call them longUserId and longInvalidUserIds, a prefix that states the type difference that is the whole reason they exist. That matches the intIds naming I'm using in the sibling authorization code for the opposite widening case. The other temporary, temp, probably deserves a name too, but I'm keeping this to the numbered ones.

This is only a rename. The range check, the cast, the zeroing branch and the conversion of the permission ids all stay exactly as they are. The existing comments still describe the code correctly. Tests need no new cases. The current ones should still pass, and one covering an out-of-range user id that yields zeros would confirm that the narrowing behaviour is unchanged.